The network check on the splash screen blames the web host whenever a connection attempt throws, even when it is the web services host that failed. Users and support get a misleading message. When the web services host cannot be reached, the result should name that host.

ControllaEsitoNetwork first checks that the device has an active connection. It then opens sockets to the configured hosts, with the web services host built from ArxConfigurazione.WebServicesHostAddress. The non-connected checks return specific results, but every exception lands in one catch that logs and always returns EsitoNetwork.WebHostNonReachable. A ConnectAsync timeout or refusal on the web services host therefore comes back as a web-host failure. I could wrap each connect in its own try/catch, but that duplicates the logging and restructures the method. Instead I give esito a default of WebHostNonReachable and set it to WebServicesHostNonReachable just before the second socket is created. The catch then returns esito.

The setting has to come after building the InetSocketAddress. A malformed web services address that throws there probably still reports the earlier value, so that edge needs a look. I also need to confirm that later code assigns esito on the success and no-network paths, because it is no longer left unassigned. A test should make the second connect throw and expect WebServicesHostNonReachable, and make the first connect throw and expect WebHostNonReachable.